The pie gauge's mesh code has needless noise. It casts a float expression to float, and it passes a Vector3 into the UV list, which only works through implicit conversion. This hides intent and misleads readers about types. The wanted outcome is the same gauge behaviour, written in the types it really uses.

In the mesh rebuild, `slice` is `Mathf.PI / 8.0f`. That is already a float, so the outer `(float)` cast does nothing. The centre UV is built as `new Vector3(0.5f, 0.5f)` and added to `uvs`. UVs are two-dimensional, so this probably compiles only because Unity converts Vector3 to Vector2 implicitly, dropping z. Both forms make a reader wonder whether a double or a third component is involved. I drop the cast and construct a Vector2 directly. The values stay the same, so the mesh is unchanged. I leave the `(float)(Math.PI * ...)` cast on `angleTo` alone, because that expression really is a double.

The same cleanup is happening elsewhere. The progress bar's offset temporaries become Vector2, and the explicit SecureValue casts on offer defaults are being removed. For a test, I want the gauge at a value like 0.25 to still produce a centre UV of (0.5, 0.5) and the same vertex and triangle counts as before.